BuildListOfObsoleteTarif only recognises dated tariff databases whose bracketed suffix ends in a number of exactly seven digits. Files whose number has more than seven digits are skipped, so older copies of those tariffs are never listed as obsolete. All such dated files should be considered, however long the number.

Right now the Dated regex requires a name, a space, then brackets holding a yyyy.mm.dd date, " - " and exactly seven digits, ending in ".qdb". Files are kept only if they match. They are sorted by name with StringComparer.Ordinal, and each file is added to ListOfFiles when the next file has the same Groups(1) base name. A file whose trailing number has eight or more digits fails the match, so it is dropped from the whole comparison. Its obsolete siblings then go unflagged, or a stale file is left standing as the apparent latest. Changing the quantifier to \d{7,} keeps the seven-digit minimum and accepts longer numbers.

One edge case needs a look. The ordering is a plain ordinal string sort, so a longer number can sort before a shorter one when the dates are equal. The date comes first in the brackets, though, so ordering by date still holds. A test should cover a seven-digit file and an eight-digit file with the same base name and different dates, and check that the older one is listed.